In the camera attribute panel, selecting certain attributes shows an error message in the info box instead of the attribute's name, value and access mode. This probably happens when the value is not a plain string or number. Every attribute, including ones with a null or unusual value, should display its details normally so the operator can inspect it.

When an attribute is selected, NiCamera fills the controls by value type. It then builds attributeInfo.Text from a.Name, the value converted with CStr, and the Read/Write flag. CStr only converts types that VB knows how to convert. Any other object probably throws an InvalidCastException, and the Catch then replaces the whole info text with ex.Message. So one awkward value hides the name and access mode as well. The string branch also uses CStr, for values that are strings or Nothing.

I'll switch both places to Convert.ToString. It falls back to the object's own ToString, and it gives an empty string for Nothing. I'm choosing it over wrapping the call in another Try or checking the type first because it covers every value type in one call. Command attributes still show an empty value, as before. Primitive values should format as they did. A test should check that an attribute whose value is Nothing, or some other object, shows its name, value text and access mode, and that the error message no longer appears.